Several identifiers in the server code carry numeric suffixes that mean nothing to a reader: the TCP admission guard members in SwissServer, the match-end approval method in the room state logic, and the stat-track candidate type in BoltPresenceBridge. The admission guard comment also opens with a "v0.3.3:" tag. These suffixes make the code harder to read, search and extend, and they suggest a parallel unsuffixed variant that does not exist. Rename everything to plain descriptive names and drop the tag, while keeping runtime behaviour, limits and environment variable names exactly as they are.

Right now the fallback TCP listener's admission guards are SwissTcpAdmissionWindow033, _tcpAdmission033, _tcpActive033, EnvInt033, TryEnterTcp033 and LeaveTcp033. The accept loop calls TryEnterTcp033 with the remote IP, or "unknown" when the endpoint is not an IPEndPoint. The handler's finally block calls LeaveTcp033, and the comments point readers to LeaveTcp033 and TryEnterTcp033 by name. Other files follow the same pattern: the room logic calls ApproveMatchEnd016 for state 201 in two places, and BoltPresenceBridge exposes StatTrackCandidate033 as the element type of StatTrackResolveAsync's result.

The suffixes are the problem. Nothing in the code explains them, and there is no unsuffixed counterpart they need to be told apart from. They only lengthen names and make a reader wonder whether an older or newer version is hiding somewhere. The "v0.3.3:" tag on the guard comment has the same effect.

My plan is a straight rename to the obvious names: SwissTcpAdmissionWindow, _tcpAdmission, _tcpActive, EnvInt, TryEnterTcp, LeaveTcp, ApproveMatchEnd and StatTrackCandidate. I also update the comments that mention the old names so they stay accurate. I will not touch logic while renaming, even where the code invites it. Caching the EnvInt reads instead of re-reading on every TryEnterTcp call is one example. Tightening the guarded decrement of the global counter is another. Any of those would change observable behaviour and belongs in its own change. The environment variable names SWISS_TCP_MAX_ACTIVE, SWISS_TCP_MAX_ACTIVE_PER_IP and SWISS_TCP_MAX_NEW_PER_IP_10S stay as they are, because operators set them by name. Their defaults and clamps (512 within 32..10000, 24 within 2..512, 80 within 10..5000) also stay.

A few things need checking first. The new names must not collide with existing members. SwissServer may already have something called EnvInt or LeaveTcp, and the room class may already have an ApproveMatchEnd overload. In either case the rename would fail to compile or, worse, quietly bind to the wrong overload. StatTrackCandidate is a public nested record struct, so every caller of StatTrackResolveAsync that names the type has to be updated too. The compiler will catch those call sites. Because it is a record, its generated ToString includes the type name. If that output reaches logs and anything parses it, the visible name changes, so that is probably worth a quick search. I also want to confirm that nothing finds these members by string, through reflection or nameof in logs, since those sites would not fail to compile.

Once the rename is done the solution should build cleanly, and a text search for "033" and "016" in identifiers should find none of these left. No behaviour should move. The global cap is still checked before GetOrAdd, so a refusal at the cap creates no per-IP entry. The fixed 10-second window still refuses the 81st new connection from one address under the default limit. Every successful enter still pairs with exactly one leave in the finally block. Idle entries are still pruned once the dictionary grows past 4096, and only if they have no active sockets and were last seen more than 300 seconds ago.

Tests should lock that in as a behaviour check, not as a test of names. One test drives TryEnterTcp and LeaveTcp against the per-IP active limit and the per-window new-connection limit. Another checks that the global counter returns to zero after matched enter and leave calls. For the bridge, a test confirms that StatTrackResolveAsync still turns an "OK|" body into candidates and drops malformed entries, and that "OK" and "MISS|" replies still give empty arrays. Existing tests that name the old identifiers just need updating to the new names.